The RT4D codeplug code compares the file header against the magic bytes with a hard-coded length of 6 instead of the length of the magic itself. The check should follow the magic's real length. That way the signature test stays correct if the magic ever changes, and the code no longer depends on a bare number.

In Rt4d, both the header check after reading block 0 and LooksLikeCodeplug slice the data with AsSpan(0, 6) and compare it to Magic. The 6 is a magic number that only works while Magic is six bytes long. If Magic were a different length, SequenceEqual would always return false and every real codeplug would be rejected. The length belongs to Magic, so I take it from Magic.Length, the same way Dm32.FromCpsFile already slices its file. The data[6] == Layout check right after it still uses a literal 6. Probably it means "the byte after the magic", but I'm leaving it as is for now.

This is part of a wider cleanup of bare numbers across the drivers: Dm32's Size becomes BlockSize, and T6 gets a separate ChLen so it no longer reuses ChBase as a stride. Behaviour in Rt4d shouldn't change. A test should confirm that a valid image of length Size with Magic and Layout passes LooksLikeCodeplug, and that one with a corrupted magic byte fails.